In the gift-received ("RG") handler, the local variable that holds the sender's avatar image inside the toast is named `giftPanel`. That name is misleading, because the variable is the sender's picture and not a panel. It should be renamed so the code reads correctly and is easier to maintain. Behaviour stays the same.

When an "RG" response arrives, the handler calls `GlobalScript.drawGiftRecievedPanel`, and if it returns a toast it walks three levels down the toast's first children to get an `Image`. It then starts `coDownloadImage` to load the URL from the "av" field into that image, falling back to `defaultMaleImage`. "av" is probably the sender's avatar, and the male default supports that reading. So the variable holds the sender's portrait, but it is called `giftPanel`. Anyone reading it would expect the toast background or the gift graphic.

I'm only renaming it to `senderImage`, in both its declaration and its one use in the coroutine call. The child path, the null check, the retry count of 3 and the fallback all stay exactly as they are. The variable is local, so nothing else needs to change. The one thing to confirm is that the received-gift toast still shows the avatar as before.